Many UI source files carry stale or wrong using directives that point at namespaces that do not exist or are not used, and some import classes as if they were namespaces. This clutters the files and probably breaks or slows the build. The imports should be cleaned up so each file lists only what it really uses.

In this buy-factor file, the top of the file imports AccountingSystemUI.AccBasic, several CustomControls sub-namespaces (FormControls, WorkFlowEntities), EntityControls, Exceptions, HelperCommand and Resource.Common. I believe nothing in the file body refers to them. They are probably leftovers from earlier refactoring. If any of those namespaces no longer exist, they cause compile errors. If they do exist, they only add noise and a risk of ambiguous names. I drop them and keep the ones the file still relies on: CommonClass, CustomControls, ResourceLanguages, BLL, BLL.AuxClasses, BLL.EnumList, WarehouseUI, Janus GridEX, Resource and Resource.CommonClass.

The same sweep runs across the other UI files. Where a file imports a type such as BLL.BLLCommon or Messages as though it were a namespace, the right fix is a using static directive, not simply deleting it. In this file there is no such case, only plain removals. Before removing each using I still need to confirm that no type or extension method in the file comes from it. The real test is that the whole solution compiles with no missing-type or ambiguity errors. Behaviour should not change at all.